At startup, each puzzle button is painted with MainColors indexed by its position, whereas after a tap or a load the colour is looked up through ColorsSequence. If ColorsSequence does not begin with 0, the initial colours are wrong. Initial colouring should follow the same mapping.

During setup, each button's Polygon2D gets its colour from MainColors[CurrentColorPositions[index]]. The existing comment admits this is a shortcut. Every position is 0 at that point, so it reads MainColors[0]. Elsewhere, after a tap or a load, the colour comes from MainColors[ColorsSequence[position]]. The two agree only when ColorsSequence[0] is 0. Once a puzzle's sequence starts at another colour, the first frame shows a colour that differs from what the tap and load paths give for position 0.

I'll route the initial lookup through ColorsSequence, exactly as the tap and load paths do, and rewrite the comment to match. Hardcoding ColorsSequence[0] would also work, but indexing by the actual position keeps it correct if initial positions ever stop being zero. One edge case: ColorsSequence must already be populated before this loop runs, which I should confirm. A test should set a sequence whose first entry is not 0 and check that the initial polygon colours equal MainColors[ColorsSequence[0]].